The stream helpers in ICSharpCode.SharpZipLib.Core are hard to read. The locals in ReadFully and Copy are named num and flag, and the ReadFully(stream, buffer) overload calls its sibling through a redundant StreamUtils qualifier. Anyone reviewing the end-of-stream handling has to work out what each variable holds. These names should say what the values mean. Behaviour must stay exactly the same, because callers rely on the current short-read exception and on the flush-once-at-end semantics.

Today ReadFully loops while count is positive. It calls stream.Read, throws EndOfStreamException when the result is zero or less, and otherwise moves offset forward and reduces count by that amount. Copy runs on a boolean named flag. Each pass reads up to buffer.Length bytes, writes what arrived to the destination, and on a zero-length read flushes the destination once and clears the flag, leaving the destination open. The logic is fine. The trouble is that num hides the fact that the value is a byte count from Read, and flag hides that it means "still copying". I'll rename them to bytesRead and copying. I'll also drop the StreamUtils prefix in the two-argument ReadFully overload, since the call already resolves to the four-argument overload in the same class.

I'm keeping this to a pure rename rather than restructuring Copy into a do/while or a break-based loop. A reshaped loop could shift when Flush happens relative to the final read, and that is exactly what the existing comment documents. The AggressiveInlining attribute, the argument checks and the `<= 0` and `> 0` comparisons stay as they are. A sibling path helper gets the same treatment, with its index, element and drop counters renamed. Existing tests should pass unchanged. A test should pin that ReadFully throws EndOfStreamException on a short stream, and that Copy writes every byte and flushes the destination once.